The console kills its own process when the display flag reads exactly "true", which is backwards: it should exit unless the flag is "true". Its two update threads are also foreground threads, so they can keep the process alive. Both should be fixed.

Right now the non-frequent update routine in the console checks DeepReg.getIsDisplayEnabled() == "true" and calls Process.GetCurrentProcess().Kill() on a match. That ends the process in exactly the state where the UI should stay up. The startup path in MainWindow has the same inverted test, so I'm flipping both to != "true". Any value other than the exact string, including empty or differently cased ones, should now end the process. A test should check that "true" keeps running and that anything else ends it.

The threads m_updateThreadFrequant and m_updateThreadNonFrequant never exit and are created as foreground threads. I'm marking them IsBackground so they end with the process instead of holding it open. I'm correcting the comment to match. The tray, the alert watchers and the termination thread get the same treatment, so no stray foreground loop is left behind.